Tests drive the game with fixed waits, such as nine seconds to boot and a few seconds after each click. They break when the game is slow and waste time when it is fast. Each test step should wait only until the screen shows what the step leads to, up to a limit, so the suite is both faster and less flaky.

Today ShowUntil polls the screen by sending "wait " + every with every defaulting to 2. It counts waited up by every until it reaches seconds or the screen contains the expected text. That count is only nominal. Each Show call also costs the 150 passed with it plus whatever the game takes, so the real time runs over the budget. The only test it supports is "contains a string", and a step like closing the announcement ends when a panel disappears, which a substring check cannot express. So I make the general form take a Func<string, bool> and keep the string form as a thin wrapper over it. I bound the loop with a Stopwatch on real elapsed time. every becomes a double defaulting to 1, so polls can be finer. I format it with the invariant culture, because a comma decimal separator would break the "wait" command.

Most callers probably send commands and then wait, so I add Until overloads that Send and then ShowUntil, with a 60-second default. Scripts has to drop its baked-in waits and turn its steps into functions that take the GameProcess. An empty initial screen must not satisfy the predicate: "not contains AnnouncementPanel" would pass at once on "". I call Send first, but the loop checks the empty screen before any screen that came back from Show. A test should pin down that ShowUntil returns early once the predicate holds, and that it returns the last screen after the deadline.